The four bold value labels on this form (model number, version, date of compile and time of compile) have their font unit written as a bare integer cast to GraphicsUnit instead of a named unit. Anyone reading or maintaining the designer code has to recall what unit the number 3 means. We want each of these font assignments to name its unit plainly, with no change to how the labels look, so the intent is clear on sight. This fits the wider cleanup of magic numbers in the neighbouring code.

Right now each of modelNumT, versionT, dateOfCompileT and timeOfCompileT is given a bold "Microsoft Sans Serif" font at 7.8F. The unit argument is passed as ((System.Drawing.GraphicsUnit)(3)), a numeric cast. It compiles and works, but the reader has to know the enum's numbering to tell it is points. All four labels share this exact form. Only their Location differs, with Y values of 32, 80, 104 and 128, and their AutoSize and Size settings stay as they are.

The problem is readability, not behaviour. The same magic-number cleanup is going on nearby. In the error log view, the literal 1279 and the fraction 1/1280 give way to expressions built from log_size. In the flash sector code, 1023 gives way to a named all-sectors erase option. The cast-from-3 font unit is the same kind of unexplained number, just in designer code.

The simplest fix is to write System.Drawing.GraphicsUnit.Point directly, fully qualified to match how the rest of the line names System.Drawing.Font and System.Drawing.FontStyle. Point is the enum member whose value is 3, so the resulting Font is identical. Size 7.8F, the Bold style and the charset byte ((System.Byte)(0)) all stay untouched. I won't pull the font into a shared field, even though four labels use the same one. The designer may rewrite InitializeComponent, and a shared field there would likely be lost or fight the designer. Per-control assignments are what it expects.

There are few edge cases here. The named member has to be Point and not something that only looks similar. Pixel or World would change the rendered size and break the label layout, since the controls are packed at vertical steps of 48 and 24 units. The FontStyle cast stays as it is. It already names FontStyle.Bold, so it is readable, and touching it would only add noise. Other forms in the project may use the same numeric-cast pattern. That still needs a look, but this form's four labels are the scope here.

No logic changes, so a test only needs to confirm that the rendered fonts are unchanged. After the form is constructed, each of the four labels should report Unit equal to GraphicsUnit.Point, Size 7.8, and a Bold style. Opening the form in the designer should also leave these lines as they are, and should not turn them back into casts.